RainsplashBox is cluttered with redundant casts when it looks up its parent's RainsplashManager and its own MeshFilter. The generic GetComponent calls already return the right types, and transform.parent is already a Transform, so the casts add only noise. The lookups should read cleanly, with no change in behaviour.

In Start and in the gizmo-drawing path, the manager is fetched by casting transform.parent to Transform, calling GetComponent<RainsplashManager>() and then casting the result to RainsplashManager. Start also casts GetComponent<MeshFilter>() to MeshFilter. Every one of these casts is an identity cast: the generic overload already returns the requested type, and parent is typed as Transform. They compile to nothing useful and make the two manager lookups harder to read. I am removing the casts rather than pulling the lookup into a shared helper. There are only two call sites, and the gizmo path fetches the manager lazily on purpose, because Start has not run in the editor.

Behaviour stays the same. A missing parent still throws, which the existing comment warns about. A parent without a RainsplashManager still gives null, and the following use of manager in Start still fails. No other file needs to change. No new test is needed beyond checking that the scene still builds its bounds and mesh, and that gizmos still draw in the editor.